Three things are wrong with the gacha screens. In the pool's reward list, the tabs sort the rewards correctly, but the tab toggles don't show which tab is active: one tab should be on and the others off, and the highlight should follow the tapped tab. After drawing from a machine tab and closing the draw, the player should land back on the pool they drew from, not on some other pool. And a newly drawn unit, such as Dara from Hero Summon, should come with her practice line, not only her entry in the member list.

Today `GachaShow_Main.SetInfo` keeps only the draw list from `_data[0]`. Its close button plays the close sound and, when `m_IsUpdateUnit` is set, asks `Player_Unit` for fresh unit data. It never tells the gacha info panel which pool the draw came from. So when the panel comes back it probably opens on whatever pool it defaults to, not the tab the player was on. The fix is for the show panel to keep the `Gacha_List_Data` it was drawn from, taken from `_data[1]`. On close it then calls `PanelManager.Instance.SetPanelInfo` for `GamePanelType.GachaInfo` with that pool's `gacha_series_id` before leaving.

I could instead have the info panel remember its last selected tab itself. But the show panel is the one that knows what was actually drawn, and passing the series id through `SetPanelInfo` follows the way panels already hand each other data. The cost is that every caller opening `GachaShow_Main` must now pass the pool as the second argument. If one doesn't, `_data[1]` fails at the cast or the index, so I still need to check every place that opens this panel. The series id is set before the unit refresh branch, so it applies whether or not a new unit came out.

The other two gaps live elsewhere. The tab toggle state of `Popup_GachaInfo` needs a look, so that the first tab starts on and a click moves the on state to the clicked tab. The practice data also needs work. After a new unit is drawn, `player/practice_query` should hold an entry for her, probably by refreshing or creating practice data alongside the unit refresh. Where that belongs still needs a look.

The test should pin each of these down. In the reward list, `tab_Objs[0]` starts toggled on. After tapping `tab_Objs[1]`, tab 0 is off and tab 1 is on. In the loop over machine tabs, after closing each draw and waiting, `gachaView/title_text` shows that tab's title again. After confirming the new-unit pop-up for Dara, both `unit_data` and `practice_data` hold "1004". I'll also update the header comment so it describes these behaviours.